This configuration file in the Gluon workspace explorer does not compile. Three of its import directives name classes (`BuildProgressSpeedAndRemainingTime`, `GuiMessage`, `ShowHelp`) as if they were namespaces. The file should build, and its existing unqualified references to those classes' members should still resolve.

The file imports Codice.Client.BaseCommands.BuildProgressSpeedAndRemainingTime, Codice.Client.Common.GuiMessage and PlasticGui.Help.ShowHelp with plain using directives. Those names are types, probably static classes holding nested types and helpers, not namespaces. C# rejects a plain using that names a type, so the build fails. The same mistake is probably repeated in sibling explorer, merge and repositories files, and they need the same treatment. I could fully qualify every reference or add a per-type alias. Switching each directive to using static is smaller. It brings in the nested types and static members, so the body can keep its short names unchanged. PlasticGui.Help itself is a real namespace and stays a normal import.

The main risk is name clashes. using static pulls nested types into scope alongside PlasticGui, PlasticGui.Gluon, Codice.CM.Common and the Explorer namespace. In a sibling file, ProgressData needs an explicit alias for that reason. I still need to check that nothing here becomes ambiguous, and add an alias if something does. The real check is that the project compiles cleanly with no ambiguity errors. Behaviour should not change.